The yes/no prompt's needed parts (a tweener and an image on YesNoActionPanelManager) are declared in three places: the board scene, the options exit code, and the profile/login code. We want one shared declaration that covers every use: surrender, leaving, quitting, and deleting a profile.

Right now the game-scene setup already asks for zfUGUITweener and Image on the YesNoActionPanelManager's object, with a comment listing surrender and leaving. Two other places repeat that same requirement. The options code around ExitGameButton uses BoardNeed for the quit prompt. The login/profile setup grabs the manager with Get and calls Need, because profile deletion asks twice. All three describe the same panel, so the duplicates add noise, and any one of them could drift out of step with the others.

I'll keep the single Need pair that already sits next to the tile and knowledge setup and delete the other two. Its comment then gets widened to name quitting and deleting a profile, so a reader can see why nothing else asks for these parts. Still to check: BoardNeed and Need should behave the same way on a component that is already present, and the profile flow should run after this shared setup. A test should confirm that the panel has both the tweener and the image in each flow that opens it.